The closure classes in the positional-node folders for tables, table extensions and report extensions have short names that say nothing about their role. Because of this, stack traces, debugger views and the cross-references in comments are hard to follow. Reading the code also takes too long, because you cannot tell which class captures arguments and which finishes the fold. Each of these classes should have a name that states what it does. Behaviour must stay exactly the same: the same node sequences in the same order, and the same shared instances.

Inside PositionalNodeFolders, a set of closure classes carries the folds for tables, table extensions and report extensions. Their names are zb through zi, and none of them tells you anything. zc takes the node path, id, name, object reference and the report-extension body accumulator. It returns a zd, which holds those values until the positions arrive. ze does the same job for a table body: it captures the path and the property, field, key and optional field-group accumulators, then hands back a zf that waits for the code accumulator. zg produces the table's nodes directly, and its summary says that the path, id, name and positions do not change the output. zh is the table-extension counterpart. It also takes an object reference and returns a zi that waits for the positions. zb is partial, and its Invoke concatenates the accumulated sequences in a fixed order.

The problem is readability and nothing else. Comments such as "Like zg, but…" or "Captures the arguments into a zd" force the reader to jump around to learn what each class is. A trace through zh and then zi tells you nothing about where you are in the fold.

I want a naming scheme that reflects the shape the code already has. It isn't invented from outside. Each pair is a class that takes most of the arguments and returns another class that takes the last one, so I'll call the first a Binder and the second a Continuation: ReportExtensionBinder and ReportExtensionContinuation, TableBodyBinder and TableBodyContinuation, TableExtensionBinder and TableExtensionContinuation. zg returns the sequence in a single call, so it becomes TableResult. zb becomes ReportExtensionBodyContinuation. I could collapse these classes into lambdas, or merge each binder and continuation pair into one class. Either would change how the curried application is split and would widen the change. So I'll keep every base type, constructor signature and field exactly as they are. I'll also leave the static instance fields (ddz, deb, ded, dee) and the captured-field names such as outer and def alone. Renaming those would touch every call site for no gain right now.

Several things have to change together. zi and zb are partial classes. The constructor for zi lives in another file and takes the zh type as its first parameter, so both halves have to be renamed at the same time or they stop being one type. Every `new PositionalNodeFolders.zd(...)`, `zf(...)` and `zi(...)` inside the binders must follow. The same goes for every comment that mentions the old names, so the prose doesn't point at classes that no longer exist. The same treatment is going on in the neighbouring folder files for the page, statement and property closures, and the names there should match this scheme.

One edge case needs checking. These classes are marked Serializable, and renaming changes their type names. If anything persists or reflects over them by name, it would be affected. That is probably not the case, but I still need to search for string-based references before I call the rename harmless. Anything outside the partial class that refers to these nested types, for example other folder files that build the fold tables from the shared instances, also needs to be found and updated.

For testing, the build itself confirms that every reference resolves and that the partial halves still join up. Beyond that, a test should fold a table, a table extension and a report extension. It should then assert that the resulting positional nodes are identical to what the current code yields, including their order, with properties before data-set changes and so on. It should also assert that the shared static instances are still single reused objects.